Winning a level never unlocks anything on the level select screen. Beaten levels stay hidden behind their lock icons, so players cannot pick a level they have already earned. The screen should show every level the player has unlocked as playable and keep the rest locked.

LevelSetting.Start reads PlayerPrefs keys named "lvl" plus the level number, from "lvl2" to "lvl10". Each level's button shows only when its key holds exactly 1. A missing key reads as 0, so the lock stays up. The code that stores unlocks, probably UnityAdScript, writes under "Level" plus the number. The two names never match, so every level stays locked no matter what the player wins. I could change the writer to "lvl", but anything the game has already saved under "Level" would then be ignored. Changing the reader to match the writer is the smaller fix, and it keeps saved progress. I'll update the comment on the key naming as well, so the two sides stay in step.

I'll add a test to MenuTests that goes through real play instead of setting prefs directly. It sets Menu.count to 2, plays, and sends OnTriggerEnter to the bus with the parking spot. Then it builds a LevelSetting and starts it. It should check that lvl3 is shown and its lock hidden, while lvl4 stays locked. That pins down both the key name and that only the earned level opens.